The method that builds the item-tree window in The Epic's GUI is hard to read because many of its locals have names that say nothing. The tab row is called `style`, the panel holding the category pages is `lines2`, the OnlyOneChild flag is `e`, loop nodes are `d` and `t`, containers are `q` and `qm`, and the copied page index is `innerX`. Anyone changing the tab or hover behaviour has to work out each role first. I want names that state what each thing is, with no change at all to what the window does.

This method builds a root panel from two parts: a scrolling strip of tab buttons and a tree area. For each visualisation node it creates a line. It makes two passes over `GetNestedElements()`. The first pass walks `Position.Skip(1)` and pads missing sibling panels so every path exists. The second pass walks the same path again and places a `ModelBox` or `Label` in child 0 of the container it reaches. A node whose element has `OnlyOneChild` gets a hover icon showing its last child. Other nodes get a tab button. A separate Weapons tab shows the fixed line stored in the last slot of `lines`. The logic holds up. The trouble is the names.

The names I'm replacing hide what each piece does. `style` is the FlowLayoutPanel that holds the tab widgets and `weaponItem`, so I'll call it `tabStrip`. `lines2` is the panel all the pages go into, and the hover and click handlers resize it, so `linesPanel` fits. `e` is the OnlyOneChild flag and becomes `onlyOneChild`. `innerX` exists only so each closure keeps its own copy of the loop index, and it picks which page to show, so `pageIndex`. `el` is the node's last child, so `lastChild`. In both passes the loop variable is a nested node, and the control being walked down is a container, so both passes use `node`, `container` and `childIndex`. Using the same names in both passes also makes the two path walks easy to compare, which matters because the second pass depends on the paths the first pass built.

I'm choosing plain renames over pulling the two passes or the hover logic into helper methods. Extracting helpers would change how the closures capture `lines`, `linesPanel`, `scrollWidth` and the colours, and right now I only want to fix readability, not move code around. The padding loop variable `a1` is never read, so I'll leave that name as it is.

The edge cases are all about the compiler's scope rules. C# doesn't let a nested local reuse the name of a local in an enclosing scope. So I need to check that nothing further out in the method is already called `node`, `container`, `childIndex`, `tabStrip`, `linesPanel`, `onlyOneChild`, `pageIndex` or `lastChild`. The two `foreach` bodies are sibling scopes, so declaring `node` and `container` in each of them is fine. The `button.Click` handler captures the foreach variable. That was `t` and becomes `node`. Each iteration already gets its own variable, so the rename doesn't change what gets captured. The comment in the padding loop says `index1 = 3`, and I'll change it to `childIndex` so the example still matches the code.

No other code should need to change here. These are all locals inside one method, and none of the public surface moves: `ItemSelected`, `CanEquip`, `Recreate` and `_visualisationNodes` all stay as they are. The same cleanup applies to the equip window that uses this tree (`h1`, `h2`, `wineLine`, `spawme`, `item1`), to the map action with `army` and `check`, and to the line-marker helper with `p`. I'll do those in the same sweep so the naming is consistent across the feature.

Since nothing should behave differently, the check is to build the project and then exercise the window by hand. Open the tree and click each tab, and only that page should show. Hover an OnlyOneChild icon, and its page should appear as a disabled preview and disappear again on mouse leave. Click that icon, and the page should stay visible and enabled. The Weapons tab should show the fixed line. Clicking an item should still fire ItemSelected and CanEquip with the same parent-active rule as before. After each toggle the lines panel width should stay pinned to the scroll width.